When a booster's tutorial comes up (the picker at level 10, the colour bomb when it unlocks, and likewise the swapper and magic wand), the tutorial points the player at the booster button. If the player has none of that booster, tapping the button opens the in-game booster shop, and the tutorial cannot be finished without buying one. Tests currently work around this by granting a booster first. During a booster's own tutorial, tapping its button should select it as if it were in stock, so the player can try it for free. Outside the tutorial, the button should still open the shop when none are left.

In `OnBooster_PickerClicked`, once the booster is unlocked and not already selected, the next branch checks `GetUserInGameBoosterCount(PURCHASE_ITEM) <= 0`. If that holds, it shows `InGameBoosterShop` and never selects the booster. A tutorial step that points at the button therefore dead-ends for a player with an empty stock. The tutorial and blocker tests each call `SetUserInGameBoosterCount(..., 1)` before tapping the booster button to avoid this, which hides the problem.

I'll add a private property that is true only while `RYTutorialManager` has a tutorial in view and the current step's `TUTORIAL_TYPE` matches this button's `m_currentInGameType`. The pairs are picker with picker, colour bomb with colour bomb, swapper with swapper, and `eMagicWandTutorial` with magic wand. The shop branch then also requires `!IN_OWN_TUTORIAL`, so the normal selection path runs. I match on the booster's own tutorial type rather than "any tutorial in view". Otherwise another booster's tutorial, or an unrelated one, would let a player use an out-of-stock booster for free. A null `CURRENT_TUTORIAL` counts as not in the tutorial.

The free use also depends on the usage side not decrementing the count below zero or refusing to fire when the count is zero. That code still needs a look, because the selection path may assume stock exists. I'll update the class summary to describe the exception.

The tests should drop the granted boosters. The colour bomb tutorial test should run with zero stock and assert the count is still 0 afterwards. After the tutorial ends, tapping `InGameBooster_0` should open `InGameBoosterShop`, which confirms the exception applies only inside the tutorial. The level 10 picker path in `BlockerTests` should likewise pass without granting a smasher.